Two import commands handle edge inputs badly. When -XLStoXML merges a sheet into the database, a row whose text column has no cell at all is not treated as an empty text. The user blanked that text in Excel and expects the matching descript field to come out empty. Separately, an -addToXML command with no "layout:language" part, such as "none", currently matches every line and cuts the layout line into a descript. It should copy nothing and leave every dataset unchanged. Both behaviours need tests that pin them down.

For the sheet case I build an HSSF workbook with three rows. Row 15 has key "0012" and "Pumpe ein" at cell index 6, which is column "7" as passed to -XLStoXML with language "DE". Row 16 has only the key "_7" and no cell in that column. Row 17 holds "49999". The cause is a missing cell, not an empty string: NPOI returns no cell object there, so the merge code probably either skips the row or trips over the missing cell. I want it to read such a row as an empty text. The test should pin three things: the exit code is 0, "0012" gets "Pumpe ein", and "_7" gets "" in descript_DE. That keeps the normal merge path honest while it checks the new case.

For -addToXML, the theory of rejected argument sets carries a "none … kill" case. Its comment says a command without "layout:language" matches every line and the layout line is cut as a descript. That is the wrong behaviour, so I take the case out of that theory. Instead I add "none" to AddToXML_LayoutSelectsWhereTextIsCopied, expecting "" for both "0012" and "_7". I reword the summary to say that a command without a colon copies nothing. The "pre:DE" and "L2:DE" rows still cover matching every layout and matching only itself.

Two things still need a look. First, the parsing in the generator must treat a command without a colon as selecting no layout. Second, I need to check the kill path once "none" selects nothing, because the old case combined it with "kill". The other files I'm touching (escaping group and namespaces in GAP_HMI_PT_DB.asString, and an invariant-culture INT_FORMAT) are separate, and the escaping gets its own test.